On the application settings screen, Cancel leaves CCMForm.isChange set even after the user drops their edits, so the next settings screen asks again about changes that no longer exist. Cancel should close the screen, clear the pending-edit state, and sit beside Submit, and a test should cover all three.

Today the Cancel handler in ApplicationSettings closes the form. When there are edits, it first asks the user through a Yes/No message box. Neither branch clears CCMForm.isChange, so a discarded edit still looks pending to whatever opens next. I'll set isChange to false just before Close() on both the Yes path and the no-edit path. Closing disposes the form, but setApplicationSetting in the main page only builds a new ApplicationSettings when oApplicationSettings is null. It would reuse a disposed instance, so that check must also treat IsDisposed as a reason to create a new one.

In the existing layout test I'll find CancelButton and SubmitButton by name. I'll assert that Cancel lies left of Submit on the same top edge, without fixing pixel positions, since the layout decides where Submit goes. Then I'll set isChange, call PerformClick on Cancel, and assert the form is disposed and isChange is false. With isChange true the handler probably shows the confirmation box, so the test setup still needs a check that it answers Yes.